The game test suites each work around the same problems on their own. The shop tests carry private code to relaunch the game as if it were a fresh process, clearing the store that the game keeps in statics, and to change settings and put them back afterwards. The social tests restart the game and restore settings by hand in yet another way. Every test should start from a fresh launch by default, and any test should be able to change a setting just for itself and relaunch, without copying this plumbing into each test class.

Today GameTest's constructor resets the engine, seeds Random, sets the Christmas package dates so the package stays out of the way, and starts the game. It does nothing about statics that outlive a scene. ShopTests fixes that for itself with a field initializer that calls FreshLaunch before the base constructor runs. FreshLaunch uses reflection to null m_StoreController and m_StoreExtensionProvider on UnityInAppsIntegration, to clear GameLoop's OnMapState, and to set its s_State to GameState.Map. The class keeps a static s_Saved dictionary that records each setting's old value through Set and restores it in Dispose. It also has a Restart helper. SocialTests instead keeps m_TitleId in a field, forces DeviceJailBroken back to "false" in its own Dispose, and repeats the Reset, Start and Run sequence inline.

So the idea of a fresh launch and a setting that holds for one test exists twice, in two forms. SocialTests, for example, never clears the store statics when it relaunches. I want both in GameTest. There, Launch does the engine reset, the seed, the store cleanup and the start. Setting saves the old value the first time a key is touched and then writes the new one. A virtual Dispose writes the saved values back. GameTest becomes IDisposable, and subclasses that have their own cleanup override Dispose and call base.Dispose first. I keep the saved values in an instance dictionary rather than a static one, because each test instance owns its changes, and a static would leak between instances if a Dispose ever failed to run. Launch stays static because it touches no per-test state. Server in ShopTests must become an instance method, since it now calls Setting.

The GameLoop part of FreshLaunch needs a look before I decide where it goes. Launch as I plan it only clears the two store fields. If OnMapState or s_State still survive Engine.Reset and change results, that clearing belongs in the shared Launch, not back in ShopTests. The field-initializer ordering trick goes away, because the base constructor now launches cleanly on its own. The constructor still writes the Christmas dates straight to GameSettings. I leave that as is, since those are meant as the baseline for every test and not as a one-test override.

Setting keeps only the first original value for each key, so setting the same key twice in one test still restores the true baseline. In ShopTests, Server calls Setting for ShopServerUrl and then Launch. The Christmas test sets both dates and relaunches. The no-connection test only needs Setting. In SocialTests, the empty title id test uses Setting and Launch, the jailbroken theory uses Setting, m_TitleId goes away, and Dispose calls base.Dispose before it restores the friends file.

The tests should show that a setting changed in one test is back to its old value in the next, whatever order xunit picks. They should also show that a shop test after a relaunch sees a freshly built store and the prices from its own catalogue, not the previous test's.